The photo title is turned into a file-name-friendly string in two places: when the per-photo folder is built and when the .bmp is saved to "Photo of the Day". Each place has its own copy of the same expression. I want a single shared rule, so both names always use the same sanitised form of the title and stay in step if the rule changes.

Right now the folder code in this file builds imagefolder by splitting Global.CurrentPhoto.PhotoName on Path.GetInvalidFileNameChars() and joining the pieces with "_". The bitmap save code in the Types namespace repeats the same split-and-join inline for photo.PhotoName. Nothing is broken today. But the two copies can drift apart, and then the saved file and the folder would no longer match for the same title.

An Extensions static class already holds ToMonthName, and both call sites use it. So I'll add a string extension there, ToFileName, which needs System.IO, and call it in both places. Keeping the existing split/join means the output stays exactly the same: each invalid character becomes "_". That includes the case where a title is entirely invalid characters and comes out as only underscores. A test should check that ToFileName gives the same result as the old expression, for example that "a/b:c" becomes "a_b_c" on Windows.